When a user name or password contains XML markup characters such as &, <, > or quotes, the SOAP envelope we build is malformed or carries different content than intended. Credentials should reach the server exactly as typed, whatever characters they contain.

The envelope is assembled by appending strings to a StringBuilder. userName and password go straight into the o:Username and o:Password elements, and the existing comment says so: markup characters in them change the envelope. A password with an ampersand produces XML that does not parse. One with "<" can open or close elements. Either way the server cannot see the real value.

I want the smallest fix that keeps the hand-built string approach rather than rewriting the envelope with an XmlWriter. SecurityElement.Escape turns &, <, >, quotes and apostrophes into entity references, which is enough for element text. I will wrap both values with it and replace the outdated comment. Escape returns null for null input, so the null behaviour probably stays as it is now. A test should check that credentials containing each of those characters give a well-formed envelope and read back unchanged.